In the iso-value triangle splitting code, the three locals that hold the iso level of each triangle corner are named idoPanel1, idoPanel2 and idoPanel3. "ido" looks like a typo, and "Panel" is wrong, because these values are IsoLevel results from Data.GetLevelForValue, not panels. The names mislead anyone reading the corner and edge-cut sequence. They should be renamed to say what they are, with no change in behaviour.

For each triangle, the present code looks up the IsoLevel of P1, P2 and P3 through Data.GetLevelForValue. It then goes round the triangle. It adds each corner to the availablePoints dictionary under its level, and it calls AddPointToListFromSegment for each edge with the levels of that edge's two ends. The level locals are called idoPanel1..3, which suggests panels, yet the panels are only built in the next step ("Créer les panels pour chaque valeur iso"). The name also hides the fact that these are keys into a Dictionary<IsoLevel, List<IsoPoint>>. I am renaming them to level1, level2 and level3 so each one matches its corner index and its type. I considered longer names such as levelP1, but the numeric suffix already lines up with P1..P3, and the surrounding comment explains the walk around the triangle.

This is a rename only. Every place these locals are used has to change together: the three AddToMap calls and the three AddPointToListFromSegment calls. The arguments must keep the same pairing and order, (level1, level2), (level2, level3) and (level3, level1), so the edge cuts are unchanged. The locals probably appear nowhere else in the method, but I will check the rest of the method for any later use before building. No test needs to change. Any existing test that splits a triangle across several iso levels should give the same points for each level before and after the rename.